In bank reconciliation, the suggested expense item for outgoing payments is often wrong. A description that happens to contain the letters "SU" anywhere, such as a month name or a company name, is labelled as water even when it clearly mentions a more specific keyword like insurance, elevator or salary. Specific keywords should win, and water should be suggested only when nothing more specific matches.

The suggestion for each outgoing row comes from `GiderTahminleri`. I run `FirstOrDefault` over it in array order with an ordinal, case-sensitive `Contains` against the text that `Sd.Kompakt` builds from `aciklama` and `gonderen_ad`. If nothing hits, the result falls back to "diger". The trouble is that ("SU", "su") sits fourth in the array, so it is checked before "DOGALGAZ", "ASANSOR", "SGK", "MASRAF", "KOMISYON", "MAAS" and "SIGORTA". Any row whose compacted text contains "SU" anywhere is claimed by water before those more specific keywords get a chance. A description mentioning both an elevator and a month starting with "SU" ends up as "su".

The smallest fix is to move the "SU" entry to the end of the array, since first match in array order already decides everything. That keeps the matching logic, the rest of the array order and the "diger" fallback as they are. "BUSKI" stays near the top, so explicit water-utility rows still resolve to "su" directly. I also reword the inline comment so it says "SU" is tried last on purpose. A row with no other keyword but some stray "SU" still becomes "su", which this change does not address.

Tests should pin down the following:
- A text with both "SIGORTA" and "SU" resolves to "sigorta".
- "MAAS" plus "SU" resolves to "kapici".
- A "BUSKI" row resolves to "su".
- A text with only "SU" resolves to "su".
- A text with none of the patterns resolves to "diger".